Under Mono, the fractal window's canvas does not show up. When the canvas bitmap is created at the picture box's client size, the image that should fill the box is not displayed, so users on Mono see no rendered fractal. The canvas should display on Mono the same way it does on .NET. Every pixel should stay opaque, as it is now, so colours and saved images do not change. The places that build the canvas bitmap should agree on one pixel format.

Right now, when no BackgroundImage is supplied, FractalForm builds Canvas as a new Bitmap sized to _pictureCanvas.ClientSize in Format24bppRgb and assigns it to _pictureCanvas.Image. Another part of the form recreates the canvas on resize with the same 24 bpp format, and its comment says that choice keeps every pixel opaque. Mono does not show a 24 bpp image that fills the picture box, so the visible result there is blank. I'll move both creation sites to Format32bppRgb. It also has no alpha channel, so the opacity argument in that comment still holds, and I'll update the comment to mention Mono. I won't use 32bppArgb, because that would bring in alpha and let partly transparent fills or a transparent FallbackColor leak through. The BackgroundImage branch keeps using whatever image it is given, so it stays as it is.

While I'm in this file, I'll replace the grip renderers' CType(1, FractalRenderer.ZoomMode) with the named member FractalRenderer.ZoomMode.Parameters. It's worth confirming that Parameters really is value 1, so the behaviour stays identical.

Code that reads the canvas with GetPixel or LockBits, or assumes 3 bytes per pixel, probably needs a look, because the stride and byte layout change. A test should pin down that an opaque colour comes back exactly from the canvas. Drawing an orbit-trap miss with a Lime fallback and checking that GetPixel matches Color.Lime.ToArgb() does this. The image viewer tests that relied on fixed timings may also behave differently once the canvas is drawn in a new format. Making them stop on a condition rather than after fixed milliseconds makes them more robust.